The test class for ushcvdiag rebuilds the same temporary paths over and over. The log directory under the temp root and the fake MAPI outbox are each recomputed with Path.Combine in many tests. Reading the single outbox message is also written out in full in more than one place. This makes the tests noisy, and it makes a rename or move of either directory error-prone. I want each of these locations defined once and the outbox-reading step shared. No test should change what it checks or how it behaves.

Right now the ProgramTests constructor creates Path.Combine(temp, "outbox"). Start builds the same path again to set MAPI_OUTBOX for the child process. The tests then rebuild Path.Combine(temp, "CVLogs") again and again. They use it to check that the directory is absent after bad arguments and present after /enablelog, and to read CVStatus.log. They also use it to match the folder printed when Open is clicked and to build the expected attachment path in the email test. Two tests read the outbox with the same expression: File.ReadAllText on Directory.GetFiles of the outbox, then .Single(). Nothing is wrong in behaviour. The problem is duplication. Each literal is a spot where a typo or a future rename could quietly split a test from the program it checks.

My fix is to compute both paths once. I'll add readonly fields logDir and outbox to the class and set them in the constructor from temp, which is already a readonly field set at declaration. The constructor keeps making the outbox directory, now through the field. It must not create logDir. The bad-arguments test asserts that this directory does not exist, and the enable/disable test expects /disablelog to return 31 before /enablelog makes it. Creating it early would break both.

Another option is to make them initialised fields like temp. But a C# field initialiser cannot reference the instance field temp, so I'd rather set them in the constructor, where the order is clear. I could also turn them into properties that compute the path each time. That gains nothing, since temp never changes for a test instance, and xUnit makes a new instance per test anyway.

For reading the outbox, I'll add a small private helper, OutboxMessage, that returns the text of the only file in outbox. It keeps the .Single() semantics, so a test still fails if there are zero or several messages. That matters: both the /email test and the window Send test rely on exactly one message being written. The test for a missing outbox checks Assert.Empty on the outbox, not a message, so it uses the field directly and not the helper. Its override of MAPI_OUTBOX to Path.Combine(temp, "missing") stays as it is. That override goes through the env pairs applied after the default, so the field-based default in Start doesn't change it.

Start should set MAPI_OUTBOX from the field. Then the directory the tests read and the one the child process writes to cannot drift apart. TMPDIR stays set to temp. The program probably puts CVLogs under TMPDIR, and that is why logDir is derived from temp. I'll leave MONO_REGISTRY_PATH inline, since it's used only once.

There is nothing new to test, because this is a pure refactor. The suite should pass unchanged. I will check that the Open test still matches logDir followed by a newline. I will also check that the attachment and log-file assertions still build Path.Combine(logDir, "CVStatus.log"), and that the strings match what the program prints.